The NIOSH dampness and mold report hides problems. When a component score fails to parse, the room's total and average are briefly marked "error", but the final number formatting then overwrites that mark with ordinary-looking figures whenever any component is present. The report builder also handles table errors badly. Each table overwrites the error message, so only the last one survives, and a table that could not be built is still handed to the document. The aim is for parse failures to stay visibly marked as "error", for the first table error to be reported, and for failed tables to be left out of the document.

In the scoring code, a catch block sets both avg and total to "error" when a component fails to parse. The loop keeps going, and the later block guarded by count > 0 computes dav = val/count and formats the numbers. The existing comment says it plainly: when any component is present, that formatting overwrites the marks. So a room with one unparseable score and other valid ones looks fine, and its averages are quietly built from partial data. With no component present, both outputs stay "n/a", and that is correct.

The smallest fix is to skip the formatting when avg already holds "error". I'm adding avg.CompareTo("error") != 0 to the count > 0 condition. Checking avg alone is enough because the catch always sets both strings together. I could add a separate boolean flag, but the string is already the signal and the comment describes it that way, so reusing it keeps the change local. I'm also updating the comment so it states that the final formatting leaves the marks in place.

In the document builder, every call to RoomTypesBySites, ComponentsBySites and NIOSHSchoolDamgeReport writes straight into out errormess. A later success probably resets it to null, or to some other value, and that hides an earlier failure. The table is also passed to AddTable even when it is null, which probably throws or produces an empty table, depending on the document implementation. I'll send each call's message into a local tabmess and copy it to errormess only while errormess is still null, so the first error wins. Each AddTable call gets a tab != null guard. The paragraph headings are still added, so the reader can see which section has no table.

This assumes errormess starts as null before the first table. That is worth checking near the top of the method. If it starts as an empty string, the null test never passes and no table error would be recorded. I'm also assuming the helpers set their out parameter to null on success. If they return an empty string instead, the first success would fill errormess and block later real errors, so that needs a look too. I'm choosing first-error over concatenating all messages because the method exposes a single message, and the first failure is usually the root cause.

Edge cases for scoring: every component failing, a failure in the last component, and a failure followed by valid components. In each case avg and total must come out as "error". Rooms with no components must still produce "n/a". Valid rooms must produce unchanged results, for example scores 2, 0 and 1 giving total "3" and average "1.0". For the report: one table helper returning null with a message must leave that table out while the other tables still appear, and the message returned must be the first failure, not a later one.

Tests should pin down the mixed case, where one bad component plus good ones gives "error" rather than a number. They should also run the report with a failing helper followed by succeeding ones and check that the first error message survives and that AddTable is never called with null.